When a dialog such as the three-button "Bon drucken?" box opens over the open order window and is answered, later table refreshes should still reach the order window and show the positions again. The same goes for a message box shown after a closed dialog such as the room-number entry, which should still appear and be answered.

Today CreateMask sets state to the dialog's state and keeps it there. So after a modal dialog opened over the order window (bonierfenster) closes, data instructions such as REFRESH-TISCH go to the dialog's state instead of the order window. The new positions probably never reach the window. The fix I want is small: CreateMask remembers the previous state, and if that was bonierfenster it restores it once the dialog's mask returns. I could track a stack of states instead, but only the order window needs this, so I handle that case directly.

There is a related problem. After dialogs like retrZi, rechnungsDruck, zimmerList or splitten close, state is left on them, and SHOW-MBOX would show the message through their KasseSetMBOX, which probably shows nothing. I route those cases through powerOn instead. The key-lock path still goes through showMessageBox. I also update the doc comment. For tests, one should open the three-button dialog over the order window, answer it, press a key and refresh, then check that both rows appear. Another should close the room dialog and then answer a message box.